Both the HTTPS and plain HTTP listeners in the MVC host are meant to pick their protocol from the web settings. As the settings types now stand, the calls that set the listen protocol no longer bind cleanly to the web-settings view of the settings object. Both endpoints should keep taking their protocol from the web settings so the host builds and behaves as before.

In both Kestrel setup branches, the HTTPS one that calls ListenAnyIP with httpsPort and then UseHttps(certificate), and the HTTP one that uses httpPort, the lambda passes the local settings object straight to SetListenProtocol. With the settings types as they are now, that call probably either resolves to the wrong overload or is ambiguous, because the object's static type is not exactly what SetListenProtocol should receive. The helper should read its protocol options through IWebSettings, so I make that choice explicit at each call site with a cast to IWebSettings.

I could change the declared type of settings higher up, but other code in the method probably relies on its current type, so a local cast is the narrower fix. The cast throws at runtime if the object does not implement IWebSettings, so I still need to check that every settings instance reaching this path does. A test should start each listener type and confirm the protocol comes from the IWebSettings values.